The audit database has three faults. Shutting it down can crash its background threads, because objects they still wait on get torn down under them. Reading records with a limit hands back one record more than asked for. A limit of 0, which should mean "no limit", ends up returning a single row. Also, when no configuration is set, the connection thread should wait for one to arrive rather than spin. These break the example client and any caller that relies on exact limits.

On stop, the code cancels any config source token, then cancels `_cancellationTokenSource` and immediately disposes it along with `_connectionEvent` and `_cleanupEvent`. The worker threads wake on that cancel but still touch the token and the events on their way out, so disposing them here risks ObjectDisposedException. The simplest correct fix is to cancel and not dispose. Joining the threads first would also work, but it adds blocking to stop for little gain. I'll leave a comment so nobody "tidies" the disposal back in.

In the read path, `filter.Limit++` fetches one extra row to detect overflow. For a positive limit `isLimitExceeded` is set correctly, but the full list, extra row included, is returned. I'll trim to `auditRecordFilter.Limit` only when the limit is exceeded. The increment also turns a limit of 0 into 1, so a "no limit" request returns one row. Guarding the increment and the exceeded check with `Limit > 0` fixes both. Tests should check that limit N with more than N rows returns exactly N rows with the flag set, that exactly N rows leaves the flag clear, and that limit 0 returns everything with no flag.

In the connection loop, when `GetConfigSource()` returns null the loop continues. `onDisconnect` keeps whatever value it had, so the next pass probably doesn't take the branch that waits on `_connectionEvent`. Setting `onDisconnect = configSource == null` before the check should make the thread block until a configuration signal arrives. I still need to confirm how `onDisconnect` is read at the top of the loop.